The code that moves static local variables out of a method body refers to its helper classes by names that say nothing, such as _g2253, _g1257, _g346, _g1828, _g507 and _g2507. The same types appear under those names across the converter. Anyone who reads or debugs this path has to look up each class to learn its purpose. I want these types to carry descriptive names everywhere they are used, with the converter's output and behaviour unchanged, so the static-local handling and its sibling code can be read and maintained directly.

Today the loop over method lines first normalizes the lvalue through _g2253._g2265. It then checks for a leading static keyword. On a match it inserts a marker through _g1257.Copyright_LorriVik_g1281, tagged Copyright_LorriVik_g346.StaticLocalVariableMoved, and bumps j past that marker. Next it strips the keyword and reads the type with the _g1828.None option. It pulls the variable name through _g507._g512. Later, for each transformed static, it adds a StaticLocalVariable comment before the "private:" line, but only when _g2507._g2508.Copyright_LorriVik_g1441 is false. The logic is fine. The class names are what make it hard to follow.

I am renaming the types and leaving the members alone. _g2253 becomes LineNormalizer, _g1257 becomes ConversionComments, and the issue enum becomes ConversionIssue. The expression-option enum becomes ExpressionOptions, _g507 becomes LineClassifier, and _g2507 becomes CustomScope. Member names such as _g2265, _g512 and Copyright_LorriVik_g1281 stay as they are. Renaming only the types keeps the change mechanical and easy to review. Renaming members too would widen the change a lot for little gain right now. Some classes in this file, like _g1830, _g1668 and _g165, keep their names for now. I am not sure enough of their roles to name them well.

A rename only works if it is complete. These types are used well beyond this file. _g507 appears in the method-header support, and the comment helper in _g2347. The other types touched in the same change, like Keywords, Target, TypeCategory and AppData, need the same treatment at every call site. XML doc comments that mention the old names, such as the one about the _g78 flags, should be updated too. The project compiling cleanly is the main check. Beyond that, a test should convert a function with one static local and with comma-separated statics. It should confirm that the moved-variable markers, the per-variable "private:" lines and the collected identifier names match the output from before.